Switching the interface language breaks several APN and polling settings. After a switch, the APN type dropdown offers only two choices, so a third type that was selected is lost. The private-network dropdown shows the same "first option" text twice, which makes its second choice unreadable. The polling precision box can drop its current choice when its translated ninth entry is refreshed. Switching between English and Chinese, in either direction, should keep every choice available, show the correct text for each entry, and leave the current selections as they were.

Right now the language switch fills most combo boxes the same way. It saves SelectedIndex, clears Items, adds the translated entries, and then restores the index. ApnType follows this pattern but only adds apn_Type_lang_item0 and apn_Type_lang_item1, in both the LangEnglish and the LangChinese branches. If the box normally has a third type, which is probably defined where the control is first built, that type vanishes after a switch. Restoring ApnType_bak when it was 2 then points past the end of the list, and the selection is probably dropped. The fix is to add apn_Type_lang_item2 as a third entry in both branches. I still need to check that both language classes define that text, and add it if they don't.

ApnIsPrivateNetwork has a copy-paste mistake. Both entries are filled from apn_IsPrivateNetwork_lang_item0, so the user sees two identical choices. The index is restored, so the stored value isn't affected, but the displayed text is wrong. The second entry should use apn_IsPrivateNetwork_lang_item1, again in both branches, and that member needs to exist in both language classes.

Poll_PRECISE_NUM is handled differently on purpose. Only Items[8] depends on the language, and the comments say it reuses the Poll_AutoOptPollingEnabled_item1 text and that the box needs at least nine items. The current comments also openly state that the selection is not saved around this write. Replacing the item at index 8 is most likely to clear the selection when that entry is the selected one. I don't want to switch to a full clear-and-refill here, because that would mean repeating the eight language-independent entries in code. The smaller fix is to keep the single indexed write and save SelectedIndex into a local before it, then restore it right after, matching the save/restore pattern the surrounding boxes use. I'll update the comments in both branches so they say the selection is kept.

One edge case is the selection-changed handlers. Restoring an index may raise SelectionChanged, and that handler probably writes the mapped value back into the entity. Since the index is the same one the user had, the value written back should match, but the handlers for ApnType, ApnIsPrivateNetwork and Poll_PRECISE_NUM still need a look to confirm they don't reset anything. Restoring -1, when nothing was selected, should just leave the box empty.

The same edits have to go into both the English and the Chinese branch. A fix applied to only one would make the behaviour depend on which direction the user switches. I should also check whether any other language-refresh path fills these boxes.

A test should select the third APN type and switch language both ways, then check that the box still has three entries with the third one selected. It should check that the two private-network entries read as different translated texts. It should select the ninth precision entry, switch language, and confirm that index 8 stays selected and shows the new language's text. It should also confirm that a different precision selection is left alone.